The buttons on the POS move form have field names that don't say what they do. The "Хадгалах" (save) button is called BtnDelete, and "Баталгаажуулах" (confirm) is called BtnSave. The print, details, e-receipt reprint and invoice buttons carry generic names such as BtnEdit, BtnAdd, BtnClose and BtnDropDown. Anyone reading the form or its tests is misled, and the tests read as though they delete a record when they save it. I want every button field named after its real action, with behaviour and captions unchanged, so the form and its tests read truthfully.

Today the form's header buttons are declared under names that contradict their captions. BtnDelete is placed at the top slot with the caption "Хадгалах" and is what saves the move. BtnSave carries "Баталгаажуулах" and toggles confirmation. BtnEdit prints the bill, BtnAdd opens receipt details, BtnClose reprints the e-receipt, and BtnDropDown is the invoice drop-down. The same mismatch runs through the payment-tab buttons (buttonEndApply is really recalculation, buttonEndClear the discount hint, buttonEndRefresh payment info), through buttonPick for the company lookup, and through BtnPrevious and BtnNext in the Digipay footer. The cause is purely naming. Nothing is broken at runtime, but every reader has to translate.

I'm renaming the fields rather than adding aliases or changing captions. Aliases would leave two names for one control. The captions are correct, and users see them, so they stay exactly as they are. The new names follow the caption meaning: BtnSaveAndClose, BtnConfirm, BtnPrintBill, BtnReceiptDetails, BtnReprintBarimt, BtnInvoice, buttonRecalc, buttonDiscountHint, buttonPayInfo, buttonLookupCompany, BtnPrintDigipay and BtnVoidDigipay. I'm also renaming popupExport to popupInvoice, since it backs the invoice drop-down.

Layout positions, widths and image resource keys must stay identical. For example, BtnSaveAndClose still gets the "btnOpen.Image" resource, just as BtnDelete did. The rename has to reach the field declarations, the layout construction, the image-assignment block, and probably the event handler wiring and any Enabled/ReadOnly logic in other parts of the form. Those places still need a look so that no reference to an old name survives. The compiler will catch direct references, so those are not the risk.

The tests are the real risk. They locate buttons by string through F<SimpleButton>(m, "...") and Click(m, "..."), probably by reflecting on the field name, so the compiler cannot catch a stale name there. Every Click(m, "BtnDelete") in the save scenarios must become "BtnSaveAndClose". These include the plain cash sale, the credit sale with the remark "Зээлээр", the contact lookup case, the change-amount case, the validation failure loop, and the credit-versus-actual-amount error case. Every "BtnSave" use must become "BtnConfirm". That covers both the confirm toggle test on full_id 710 and the warehouse test, which checks that the confirm button is disabled when bteFromWH._choosed_id is 2 and enabled again at 1.

After the rename, the tests should still assert exactly what they did before. Saving should set m.full_id and DialogResult.OK and insert into D01PosMoveHead. The credit sale should store a credit_amount of 7500. Failed saves should leave full_id empty and the row count unchanged, with the expected error prefixes in FormPlugin.LastErrMsg. Confirming twice should flip is_confirmed to true and back to false, both on the form and in the database.

If any string in the tests is missed, the lookup would likely fail at runtime instead of compiling wrong. So I'll search the test file for every old name, not only the ones I expect. No test needs new assertions. The value of these tests is that they pass unchanged in meaning, which shows the rename altered nothing but names.